Every test class hard-codes the test password "senha123" and repeats `new Navegador().Entrar(login, "senha123")`. The users test file even keeps its own private helper for it. The password and the login step should live in one place, so that changing how test users sign in means editing one spot instead of many files.

Today `LoginTests.CriarUsuario` inserts each user with the literal password "senha123". Each test class then logs in on its own. Cargo, Empresa, Tarefa, the map and report tests, the profile tests and the `EntrarEmNovaEmpresa` helper all build a `Navegador` and pass that same literal. The users test file has its own private `Entrar(login)` wrapper, and one of its asserts compares `txtSenha` against "senha123" directly. If the password ever changes, it has to change in many places, and a missed one fails quietly as a rejected login.

I'll put a public constant for the password in `LoginTests`, next to `CriarUsuario`, and use it in the insert. Beside it goes a public static `Entrar(login)` that uses the constant. The users file keeps calling plain `Entrar(...)` through a `using static` import, so its private copy goes away, and its password assert compares against the constant. The other files switch to `LoginTests.Entrar`. The tests themselves shouldn't change behaviour; they still just need to pass.